The platform provider interface that services take as a dependency is being renamed from the Selratia name to the Colibri name. CustomNamingService and the many controllers and providers that use it must depend on the new name so the solution builds and dependency injection keeps resolving.

CustomNamingService holds an ISelratiaPlatformProvider in a readonly field and receives it through its constructor alongside the logger and the settings service client. The interface is probably being renamed to IColibriPlatformProvider in a shared platform package. Once that happens, any class still naming the old type stops compiling. The same constructor-injection pattern appears in the controllers and providers across the solution: PingController, HealthCheckController, FastTrackController, the ColorHub REST controllers, and SettingsServiceConnectionStringProvider. So the rename has to reach all of them together.

I swap the field type and the constructor parameter type only. The field name platformProvider stays the same, so no call sites inside the class need edits. I'm not adding an alias or a shim for the old name, because a clean switch is simpler than keeping both. Still to check: DI registrations, test doubles and mocks that implement or mock the old interface, and any leftover using directives. A test should confirm the service resolves from the container with the renamed provider.